Two scene setups, the main workshop and the IT support mode, each build their career description by hand, loading the same seven data tables one at a time. Only the story jobs and prebuilds tables actually differ between them. The copies can drift apart: a new table or a renamed file can end up added to one setup and missed in the other. I want one shared way to set up the career data, where a mode supplies only its own story jobs and prebuilds.

Right now the workshop scene adds a CareerDesc to the hub and fills m_storyJobData, m_randomJobData, m_objectiveData, m_randomObjectiveData, m_preBuildData, m_programRequirementsData and m_furnitureData through Data(...) calls. The IT support setup repeats all seven assignments on its workshop object. The only differences are ITSupportStoryJobs.html and ITSupportPrebuilds.html. I'll put this in an internal static helper on WorkshopScene, next to PlayerRig, which the other setup already calls as WorkshopScene.PlayerRig. The helper takes the GameObject plus the two varying file names, adds the component, fills every table and returns the desc. Each caller then sets m_jobIcons itself, because that really does differ: the workshop uses new Sprite[13], and IT support uses Sprites(typeof(JobDesc.Type), 0).

I considered a CareerDesc subclass or a config object, but with only two callers and two varying strings, a method with two parameters is the smallest change that removes the duplication. It should not change behaviour. Each scene still adds exactly one CareerDesc to the same object, with the same files in the same fields. The order in which the fields are filled stays the same, and m_jobIcons is still set afterwards. Other fields of CareerDesc that neither caller sets stay at their defaults. A test should build both scenes and check that each CareerDesc points at the expected story job and prebuild tables and at the shared ones.